Two style types that the visual elements use everywhere have names, Ea and Ed, that say nothing about what they hold. One carries fill and background colours. The other describes how an element's frame or line is drawn. Anyone reading Mcg, the text editor, the XY chart or the other elements' drawing and frame routines has to look up each field to know which is which. I want both types to have descriptive names, used the same way in every element. Drawing behaviour, copy semantics and method overrides must stay exactly as they are.

Right now Mcg keeps several style members: mcl and mdf are typed Ea, and mde is typed Ed. Its copy routine deep-copies each of them with __getDeepCopy and casts the result back to Ea or Ed. The drawing method mjj takes an Ed anc and an Ea and. It deep-copies anc, as it does its ChildSlots and Eo arguments. The large rendering routine builds local Ed and Ea objects, fmm_arcid and fmm_andelmapid. It sets colour fields such as qv on fmm_andelmapid, for example to 4291019979L, and copies that into argt_andid before drawing. Elsewhere the text editor's amv and gpr name their locals "fill", "background" and "line". So Ea is clearly the filled-colour scheme with fields like agp and qv, and Ed is the element's line or look style. The type names don't say this. That makes the code hard to read and easy to get wrong, because mixing the two up is only caught by the compiler, not by the reader.

I'll rename the types themselves: Ea becomes FilledColorScheme and Ed becomes ElementLook. I considered keeping the old classes and adding using aliases per file. That would leave the opaque names as the real type names in signatures, in overrides, and in the fully qualified references under visuelembase. So every file would still disagree about what to call them. A wrapper or subclass is worse. __getDeepCopy would still return the old type, every cast would need to change anyway, and copies would no longer round-trip to the same type. A plain rename keeps one type, one name and identical runtime behaviour.

The casts after __getDeepCopy matter most here. Each site, in Mcg's copy code, in mjj, in the local argt_andid copy, and in the acc implementations, must cast to the new name. Otherwise the code stops compiling, or, if an old type somehow survived, fails at runtime with an invalid cast. Virtual and override signatures also have to move together. acc is virtual in the text editor and the XY chart and is overridden in visuelems. mjj is virtual in Mcg. If a base and its override disagree, the build breaks. So every declaration and override of acc and mjj, and any subclass of Mcg, has to change at the same time.

Besides this file, the text editor (gmn, acc, amv, gpr), the visuelems acc override and the XY chart's amv and acc all reference these types. Some use short names and some use full visuelembase qualification, and both forms need updating. The type definitions in visuelembase need the rename too. That includes whatever __getDeepCopy returns and any constructors that take GlobalContext. I also still need to search for reflection, serialisation or string-based lookups of "Ea" or "Ed". A rename would break those without any compiler error.

Field names such as qv, agp, mcl, mdf and mde stay as they are. Renaming them too would widen the change and mix two concerns. Parameter names like anc and and also stay unchanged. Only the type names change.

A test should pin down that behaviour is unchanged. Deep copies of mcl, mdf and mde must still produce independent objects of the renamed types. Changing the copy must not affect the original, and mjj must not modify the caller's anc. The colour value assigned to fmm_andelmapid.qv must still reach argt_andid. The overriding acc in visuelems must still be dispatched through a base-typed reference. A full build that compiles every element type is the main check. A rendering comparison of one table-like element before and after would confirm that nothing visible changed.